The Cespiti selection filters AlCodice and AllaMatricola still use an Operator member name that no longer matches the framework's Operator enum, so they do not build against it. Other modules are being updated the same way. These upper-bound filters must keep working as inclusive upper bounds.

Today AlCodice filters CSPCespitiInAmmortamento.CodCespite and AllaMatricola filters CSPMatricole.Matricola. Both use Operator.LessThanEqual with IgnoreIfDefault, so each acts as an inclusive upper bound that is skipped when left at its default. The Operator enum names are being normalized across modules. The Distinte, Statistiche and Terzisti parameter classes move LessThanEqual to LessEqual, move GreaterThanEqual and the misspelled GreatherThanEqual to GreatEqual, and move Contains to Like. That is probably a rename in the shared enum, so the old member name here will stop resolving.

The fix is to point both attributes at LessEqual and leave everything else alone: Group, FieldName, TableName and IgnoreIfDefault stay the same. The meaning must stay "less than or equal", with no change to strict-less behaviour. I should still look for any remaining LessThanEqual or GreaterThanEqual uses in the Cespiti module, for example a matching DalCodice lower bound. A test should confirm that the query built from AlCodice still includes the boundary code itself.